The quest-lock check in the home menu's SetNotification tests `unlock_feature_flag` against a bare 268435456 literal. The number is really the story/quest unlock bit. It should reference the named enum value, so the intent is readable and stays correct if the flag layout moves.

SetNotification computes `is_quest_lock` by masking `info.unlock_feature_flag` with 268435456 and treating a zero result as locked. That value equals 1L << 28, which the `proto.unlockFeatureFlag` enum already names `STORY`. The enum's own comment points back at this literal in Menu_BattleItem, which shows the two have been kept in sync by hand. I want the check to use `(long)proto.unlockFeatureFlag.STORY`. The enum is declared with long shifts, so the cast keeps the bitwise AND in the same width as before. Once the check names the constant, the cross-reference note in the enum no longer serves a purpose and I can drop it.

Behaviour must not change, because the bit value is identical. A test should confirm that a flag with bit 28 set leaves the quest button unlocked and that a flag without it locks the button. The solo check still uses the literal 4096, and the other checks in this method probably have enum names worth using too. I'm leaving those for a separate pass and keeping this change to STORY.